The wrap-around and z-pinning code in AsteroidScript1 and the other movers goes through throwaway temporaries such as asteroidNewY, asteroidNewX and asteroidNewZ, each used once. This clutters the reset logic. It should read directly, with identical behaviour.

In the AsteroidScript1 wrap branch, the code stores vertMin in asteroidNewY and copies that into a Vector3 temp. It also draws Random.Range(horizMin + 1, horizMax - 3) into asteroidNewX before copying it the same way. The z check then assigns a local asteroidNewZ of 0 before writing it to temp.z. Each of these locals is written once and read once, so it adds nothing. I'll assign the expressions straight into temp.y, temp.x and temp.z. The read-modify-write of transform.position stays, since Unity won't let a component of the position be set in place. Random.Range is still called exactly once per wrap with the same float bounds, so the distribution doesn't change. The z condition is true for any non-NaN z, and I'm leaving it as it is.

The same pattern runs through the other movers, and they need the same cleanup. The ship code has PosY, PosX and posZ. The astronaut code has bubbleNewY and bubbleNewX. FooFighter has promoteY and promoteXA, and an empty constructor I can drop. Two movers also compare transRandB against a local gg that is always true, so that comparison becomes a plain true. A test should check that after a wrap the asteroid sits at y equal to vertMin with x inside the drawn range, and that z ends at 0.